The chat-log header structs for both the 64-bit and 32-bit clients misspell their length-array fields as "Lenth" (LenthArrayFirst, LenthArrayLast, LenthArrayEnd). The typo spreads to every caller, including the memory reader and the test fixtures. The fields should be spelled "Length" everywhere, so the names read correctly and match the reader's own LengthArrayStart/LengthArrayEnd naming. Layout and behaviour must not change.

LogHeaderStruct64 and LogHeaderStruct32 expose LenthArrayFirst, LenthArrayLast and LenthArrayEnd at fixed offsets: 0x48/0x50/0x58 on 64-bit and 52/56/60 on 32-bit. The chat-log reader copies LenthArrayFirst and LenthArrayLast into a header object whose members are already spelled LengthArrayStart and LengthArrayEnd. The test fixture builds fake log headers through object initializers using the misspelled names. On the 32-bit struct, a doc comment says the names must stay as they are because renaming breaks every caller. That is a reason to update the callers, not to keep the typo.

I rename the fields in both structs, correct the spelling, and drop that comment. The FieldOffset attributes stay untouched, so the memory layout is identical. This is a compile-time rename with no runtime effect. The compiler finds every caller, which here means the reader's 64-bit and 32-bit branches and both branches of the test fixture's header construction. I keep LengthArrayFirst/Last rather than switching to Start/End, to limit the change to the spelling. Something that binds by name through reflection or serialization would not be flagged by the compiler, so that probably needs a quick search. The existing tests that feed these fixture headers through the reader should keep passing unchanged; they already cover the rename.